When bot profiles are resolved, any scenario forbidden by the fallback profile is silently dropped. The fallback's allowed list is carried forward into the resolved profile, but its forbidden list is not. A base profile that allows NAV01 and CBT01 but forbids CBT01 therefore ends up permitting CBT01 once resolved, even when no layer mentions it. Resolution should respect the fallback's forbidden scenarios the same way it respects the forbidden lists of the difficulty, role/character, mission-role and episode layers. That way a base profile's prohibitions cannot be lost just by running it through the resolver.

BotProfileResolver060.Resolve begins from the fallback profile. It copies Level, Role, the timing values, risk tolerance and the fallback's AllowedScenarios, then applies the four optional layers in order. Within that loop a non-empty layer Allowed replaces the allowed set, and each layer's Forbidden is added to a forbidden set that starts empty. At the end the resolver intersects allowed with hardAllowed and subtracts forbidden. The fallback's own forbidden set is never read, so anything the base profile forbids disappears from the result.

The cause is that BotProfile060 exposes its allowed set internally through AllowedScenarios and has no matching accessor for the forbidden set. Permits checks both allowed and forbidden on the profile itself. That means the fallback in isolation behaves correctly, and the bug appears only in the merged profile. This goes against the existing comment, which says Forbidden accumulates across all layers. The fallback is in effect the base layer, so its prohibitions should be the starting point for that accumulation.

I plan to add an internal ForbiddenScenarios property on BotProfile060 that mirrors AllowedScenarios, and to seed the resolver's forbidden HashSet from it, still using StringComparer.Ordinal. One alternative is to clear forbidden entries out of the fallback's allowed set while copying it. That would break as soon as a layer supplies its own non-empty Allowed list, because the layer list replaces the allowed set wholesale, and a layer could then bring back a scenario the base forbade. Seeding the forbidden set avoids that problem, because the final ExceptWith runs after all replacements. It also keeps the semantics the same as for layer Forbidden lists: additive, with no later layer able to lift a prohibition.

Some edge cases need thought. Layer forbidden entries are checked with ScenarioCatalog060.Require, but I won't add that check for the fallback's entries here. The fallback is an already constructed BotProfile060, and whether its constructor validates IDs against the catalog is worth a look. If it doesn't, an unknown ID in the seeded set is still harmless, because ExceptWith with an absent ID does nothing. I'll update the comment to say that Forbidden starts from the fallback's set and then accumulates.

Nothing else in Resolve needs to change. The level clamping, the hardAllowed intersection and the order of the final set operations all stay as they are. Wherever the resolved BotProfile060 is constructed, it should already take the computed forbidden set. Probably nobody relies on the fallback's prohibitions being lost, but callers that build fallbacks with forbidden entries could see fewer permitted scenarios after this fix. That is the intended result.

The test should build a fallback that both allows and forbids CBT01, pass null for every layer, and use a hardAllowed set that contains CBT01. That setup makes the fallback's forbidden list the only thing that can exclude CBT01. The resolved profile's Permits("CBT01") must then return false. Adding this to the existing decision-engine test alongside the other assertions is enough to pin the behaviour down.